Several spots in the updater code carry small noise: redundant parentheses around a build-variant comparison, explicit comparison of a bool against true, a LINQ Count() call on a collection that already has a Count property, and a variable declared apart from its first assignment. Clean these up without changing behaviour, so the code reads more clearly and analyzer warnings go away.

In the firmware compatibility filter, the else-if that checks whether buildVariant equals firmwareDesc.BuildVariant wraps the comparison in a second, pointless pair of parentheses. When it matches, the code sets firmwareData.FirmwareDescr and adds the entry to compatibleFirmware. I drop the extra parentheses and leave the comparison and the body alone. Reordering or merging the branches would go beyond a style cleanup, so I don't.

The same sweep touches the controller. nodesToPutInUa.Count() becomes the Count property, which works only if that collection is a List or something similar, so I need to check its declared type. node.InUa == true becomes node.InUa, which is equivalent only if InUa is a plain bool and not bool?, so I check that as well. FirmwareRetCode r is declared where it is first assigned. None of this should change behaviour, so no new test is needed. Existing tests that select compatible firmware should still pass.